The service tests reach the service host through a private loopback socket, looking up a port in the registry and sending requests like "custom 128". That is not how users drive it: the README gives a ServiceHost.exe command line with the plain number. The add-in's own wake-up after a job change is never exercised, and command 131, where the service calls back into the Outlook add-in, has no test at all. The tests should send requests the documented way and use the add-in's real wake-up call. They should also show that 131 works while the add-in is listening and fails once, cleanly, after Outlook has closed.

Today `ServiceRun.Control` reads `HostPort` from the service's registry key, opens a `TcpClient` to that port and writes a line such as "custom 128". The installer tests' `Machine.Ask` takes a port and does the same. Both bypass the path a user takes. The tests pass even if the documented `ServiceHost.exe BackupMyFolder <request>` entry point is broken, and they depend on a private wire format. I want `Control` to start `mono ServiceHost.exe BackupMyFolder <request>` from the binaries folder and read the first line of its output. It should return that line only when the process exits with 0, and null otherwise, so callers still get null when the host does not answer. Every call site then drops the "custom" prefix and passes "128", "129" or "130".

The job-change test should prove what actually happens in production. The add-in calls `BackupMyFolder.Connect.WakeUpBMFService` after a job change, so the first trigger in that test should be that call, made with `ServiceRun.Trace`, rather than a hand-sent 128. The second run can stay on `Control("128")`, because the point there is that a new job thread finds the PST list free again. I rename the test to match what it now covers.

Command 131 is the reverse direction: the service reaching the add-in's remoting object. For that the service has to know the add-in's port, so `ServiceRun` takes an `addInPort` and writes it into the configuration as `pststation.port`. It defaults to 3831, which is probably the usual add-in port, so other tests keep their behaviour. The 131 test passes a free port instead, to avoid clashing with anything already listening.

Finding a free port is already written inline in the InterComm test: bind a `TcpListener` to port 0, read the port, stop the listener. Rather than copy it, I move it into a static `ServiceRun.FreePort()` and use it in both tests. The `System.Net` usings then leave this file.

For the add-in side, the test serves the object the way `Connect` does while Outlook runs. It registers a `TcpChannel` on that port and publishes `BackupMyFolder.RemoteFunctions` as the "BackupMyFolder" well-known SingleCall type. The type is fetched by name from the `Connect` assembly, since it is probably not reachable directly. The channel gets its own name, "addin", so it cannot collide with another TCP channel registered in the test process. After the first `Control("131")` returns OK, I wait so the service has time to make its call, then unregister the channel to stand for Outlook closing. A second 131 must still answer OK; the host should not treat the add-in's absence as an error of the request itself.

What the test should pin down is the count of "InterCommRemotingValidated failed" in the events trace. It waits up to 30 seconds for at least one, waits a moment more, then asserts exactly one. That excludes two failure modes. In one, the first call also fails, which would mean the service cannot reach a live add-in. In the other, the failure repeats or is retried, flooding the trace. The sleeps make the test timing-sensitive, so I keep them generous rather than tight. The installer tests change with this: `Machine.Ask` loses its port parameter and runs the same command line. The check that the host is gone after uninstall becomes a plain connection attempt to the old port, expected to throw a `SocketException`.